This code is cluttered with redundant casts and repeated downcasts that make it hard to read: the laser-stimulation log line wraps the target delay in a needless double conversion, and the digital reference-writer lookup casts the device info to the NI type twice. I want these spots made plain and readable, with the logged text and the bank bounds behaviour left exactly as they are today.

The laser stimulation log writes "Target latency" using currentStimDelaySeconds multiplied by 1.0 and cast to double before ToString("F6"). If that field is already a double, which it probably is, the arithmetic and cast do nothing, and calling ToString("F6") on the field directly gives the same text. I still need to check its declared type. If it were a float, dropping the promotion could change the six-decimal output slightly, so the log would no longer match. In the bank lookup, the code first copies this.DevInfo into a local DeviceInfoNI called dif to check DIO_TaskArray.Length. It then casts this.DevInfo to DeviceInfoNI a second time to index the same array. I am replacing both with a single typed NI device-info accessor, so the check and the index read from one source and the redundant local goes away.

This is a readability pass, so I keep the condition exactly as it is. It compares pui.BankNum + bankWithinChamber against the array length, while the index uses boardBankIndexBase + bankWithinChamber. Whether those two bases always agree still needs its own look. The same kind of cast cleanup goes into related files, such as int-to-int casts on NumChannels and MaxChannelsPerBank and a discarded MessageBox result. A test should confirm that the logged latency line is unchanged for a known delay, and that the lookup still returns false when the bank index reaches the array length.